Saving a project reports success even when the save fails, so users and listeners think their work is stored when it is not. After "Save As", the project name shown includes the file extension. Only successful saves should be announced, and the name should drop the extension.

Right now the plain save path calls SaveProject with the document from ProjManager.CreateProjectDoc and the current ProjectLocation, then calls NotifyProjectSaved no matter what happens. SaveProject appears to return a bool, which is being ignored, so a failed write still sends out a "saved" notification. I'll gate NotifyProjectSaved on that return value. That is simpler than adding exception handling here, because SaveProject already reports failure. I should still check that it really returns false on every failure path rather than throwing.

In SaveProjectAs, the notification only fires when SaveCustomProject gives back a non-blank file name, and that check stays. The display name comes from Path.GetFileName, so it keeps the extension. Switching to Path.GetFileNameWithoutExtension fixes that, and the full path still goes in as the second argument. A test should check that no notification fires when SaveProject fails, and that Save As to a file like "foo.ext" notifies with the name "foo".